Two spots in this procedural worm code carry leftover temporaries that make them harder to read than they need to be. In the ring-profile switch, a throwaway float `a` is filled in and then copied straight into `scale`. In the audio source loop, the `swell` expression is wrapped in redundant parentheses, and a `value` local exists only to be written into `source[i]`. I want both spots simplified so the intent reads directly, with the mesh shape and the generated sound staying exactly the same.

Right now the ring loop declares `float a`, sets it in a switch keyed on `ring`, then declares `float scale = a` and changes `scale` from then on. The gape widening for `ring < 5` and the swell for body rings both work on `scale`. `a` is never read again, so it is just an extra name. I will have the switch assign `scale` directly and drop the copy. Every case and the default still assign exactly once, so C# definite assignment holds. I have to keep each value (0, 0.46, 0.71, 0.83, 1.14, 1, 1.13, 0.81, 0.53, 0, and 0.94 for the default), and I have to keep which rings each one belongs to. Ring 6 and rings 8–11 fall to the default, and that must not change by accident. Renaming the switch target and dropping the copy are the only edits. I also need to check that no other `scale` or `a` in the enclosing scope clashes once the declaration moves up. It probably doesn't, because `scale` was already declared right after the switch.

In the audio loop, `swell` is wrapped in outer parentheses that do nothing, and `value` just carries `(formant + tissue) * swell` into `source[i]`. I'll drop the parentheses and write the product straight into `source[i]`. Float evaluation order stays the same: the sum first, then the multiply. The samples should therefore be bit-identical, and the later `System.Array.Copy` from `gap` into `loop` sees the same data.

Inlining a switch expression would be shorter still. I'm keeping the statement form because it changes the least, and the layout, one ring per case, is easy to scan. A good test compares the mesh vertices and the `source`/`loop` buffers before and after for a fixed seed and gape.